Gifting a unit does not work with the current master data. A gift should be any item whose item master entry names a gift type. The check for whether a unit can take a gift should recognise these items, so that held gifts can be given to raise friendship up to the unit's limit.

CanGiftItem decides whether an item is a gift by searching the "gift_item" master table for its item_id. It then requires that the player holds a positive count in the "items" section and that GetFriendshipPoint is below GetFriendshipPointLimit. The master data now marks gifts on the "item" table itself, through a gift_type field, so the lookup against gift_item is the part that needs to move. I will check item rows for the matching item_id where Has("gift_type") is true. That keeps a single source for what counts as a gift and leaves the holding and limit checks untouched. I also need to update the class summary that lists gift_item among the master sections, so it says a gift is an item whose master names a gift_type.

GiftItem probably reads gift data too, for the favourite-kind bonus, and I still need to look at whether it uses gift_item. A test should cover two cases. First, a unit already past its limit cannot take item 203 while another unit can. Second, three picture books given to a unit that likes books add 3 × 450 points, use three items and leave none.